The arcs validator can hang or crash on some linkbases instead of reporting results. Cycle detection only notices a domain-member arc that points straight back, so a loop through three or more members is missed. Loops that never close that way keep recursing without end, and the same happens in the optional-child walk. A locator that cannot be resolved, or a substitution group that names an element the document does not define, also makes it fail. Validation should always finish: report directed cycles of any length and skip or tolerate unresolvable references.

Right now IsDirectedCycle follows the arc whose role equals the current href and recurses into it on the first match. It reports a cycle only when that next arc's href equals the current arc's role and its arcrole is domain-member. That catches a two-step back-link and nothing else. A chain A→B→C→A is not flagged. If the arcs form a loop that never meets that one test, each call returns the next recursive call, with nothing to stop it, so the stack keeps growing. GetChildElements has the same problem in another form. It uses the result list as its only record of what it has seen, but it descends into every child not already in the list, including children whose title keeps them out of it. A loop through arcs with a non-optional title therefore recurses without end.

The fix that fits the existing shape is a visited set carried along the recursion. For IsDirectedCycle I keep the current signature as an entry point that seeds the set with the starting arc's role and href, and I add an overload that takes the set. A cycle is then a domain-member arc whose href is already on the path, which covers the old two-node case and longer ones. If the href is new, I add it and recurse as before. If it is already there and the arc is not domain-member, the loop moves on to later matches instead of returning. That is a small change in behaviour, but it is needed: recursing there is exactly what loops forever. Because the method returns as soon as it recurses, the set only ever holds one path, so sharing it is fine. I considered reusing list2 or changing the callers' signature, but a wrapper overload keeps every call site untouched.

GetChildElements gets the same treatment: a wrapper that passes a fresh HashSet, and a guard that each href is descended at most once. The existing checks on arrayList and the counting of optional or empty titles stay as they are. The list still only collects the titled children.

GetRequiredLocator takes the namespace URI of a matched locator and cuts it after the "#". When no locator matches, text2 stays null and the substring call probably throws. I'll return null in that case rather than an empty string, so callers can tell "unresolved" apart from a real fragment. The two other validators that call it for an arc's role and href then have to skip that arc when either side is null. Otherwise they would compare nulls further down.

In the substitution-group check, a type that is not a base group is looked up as "prefix_name" through list.indexOf, and the result goes straight into get. When the element is missing, indexOf gives -1 and get fails. I'll guard the index and leave text6 unchanged when nothing is found. The following comparison then runs against the original type name, which can still match if the type is written as the bare or prefixed base name. That holds in both branches where this lookup appears.

Tests should cover these cases. A three-member domain-member loop should be reported as a cycle. A loop made of non-domain-member arcs should return without a flag and without overflowing. A two-member back-link should still be flagged as before. A loop of arcs with a required title should let GetChildElements finish, and the optional children should be counted once. An arc whose locator is missing should be skipped by both callers. A substitution group that names an undefined element should be checked without throwing.